Filtering inspection receivers by warehouse and location doesn't work. When a caller supplies both a warehouse ID and a location ID, receivers from other warehouses or locations are still returned. Only receivers whose warehouse and location both differ get dropped, and even that check reads a column that doesn't exist in the inspection result set. Users who narrow the inspection list to a specific stock location need to see only receivers received into exactly that warehouse and location. The part, PO and other filters should keep behaving as they do today.

The method loads inspection receivers into the "INSPECTION" table of dsInspectionReceivers, then walks the rows and collects any that fail a filter into deleteRows. The query selects part, PO line, vendor, buyer, site, inspection ID and quantity columns from I, P, L, INSP, PL and PRT. It never selects I.WAREHOUSE_ID or I.LOCATION_ID. The warehouse/location filter reads row.ToString("WARHOUSE_ID"), which is misspelled, and row.ToString("LOCATION_ID"), so neither column exists in the result.

There are two bugs. The query doesn't bring back the columns the filter needs. And the filter joins its two mismatch tests with &&, so a row is only removed when both the warehouse and the location differ. A row in the right warehouse but a different location survives, and the reverse does too. The intent is an exact match on the pair, so the tests should be joined with ||. I'll add I.WAREHOUSE_ID AS WAREHOUSE_ID and I.LOCATION_ID AS LOCATION_ID to the select, next to the other I columns, and fix the spelling in the filter. I'm keeping the filtering in memory to match how the part and PO filters already work, rather than pushing it into the WHERE clause. The guard that requires both warehouseID and locationID to be non-empty stays, so supplying only one of them still doesn't filter.

I'm not sure what row.ToString returns for a missing or null column, so that needs a look. Tests should cover three cases. A row with a matching warehouse but a different location is dropped. A row with a matching warehouse and location is kept. When only one of the two IDs is given, no rows are dropped by this filter.